The championship ranking test (and the fortress one next to it) puts the game into shape by hand and opens the panel by jumping straight to an interface ID. It skips the main menu path that players actually use. The tests should enter the game and open the view from the main menu entry, so they cover the real route and stop repeating setup.

Right now WeekTopRankAndTeamView sets up the game step by step. It calls GameHarness.EnterGame, builds a level-30 hero with Hero, starts RankingModule and sets up the season. Then it asserts that InterfaceJumpManager.JumpInterface(2010) succeeds. That hardcoded jump ID bypasses the main-view menu the comment refers to (FunctionUnlockDB 3275), so a broken menu entry would go unnoticed. The fortress test does the same with 2009. I'll route both through a shared entry that returns the MainView at a given level. Then I'll open the panel through BagTests.OpenFromMenu with EnumFunctionId.Championships, or Challenger for the fortress test, instead of copying the setup again or keeping raw IDs.

Still to check: the shared entry probably needs to do the ranking module and season startup itself. Otherwise the request assertion on C_GENERALRANK_REQ with RankId 20301 could change. The panel-shown wait and the expected request stay as they are. They should still hold after the menu click, the same way they did after the direct jump.